On the PVP opponent selection screen, asking for an opponent's superstar info only shows or hides an empty info panel. No details are shown. Players can't see who the opponent's superstars are or which boosts apply to them in this match, so they pick fights blind. The panel should show the same superstar info popup the battle HUD uses. It should show the selected opponent's superstars, or the player's own team, with the boosts that apply in the current mode (PVP or Faction Feud). Paging through the superstars should update the boosts for each one. The info should close once a fight is chosen.

Right now ShowSSInfo(slot, show) only toggles SSInfoPanel active when an opponent is selected. It never fills the panel, and it never uses the slot. The battle HUD already has a way to do this: it instantiates the BattleSuperstarInfoPopupController prefab, calls ShowList, then UpdateActiveBuffs. I want to reuse that popup rather than build a second info view. I'm changing the signature to (startSlot, isOpponent) so the caller can choose whose team to show and which superstar to start on. Callers will need a look to match the new arguments.

Boosts are computed from both sides, so I get the opponent's items from the OpponentTiles entry whose data is selectedOpponent. I build the player's side with PreMatchController.BuildDefaultTeam at PVP_TEAM_SIZE. Then I call BoostController.UpdatePreviewBoosts with MatchMode.FF when isFactionFeud is set, otherwise PVP. That way the preview matches the match that would actually happen. The popup wants world positions per superstar, so each one just gets the panel's position. I clear the panel's children before instantiating, so repeated taps don't stack popups. When the fight is chosen I clear them again, so the info closes. If the panel or the selection is missing, I return early.

The popup's FinishCycle only refreshes the wrestler info, so paging to the next superstar would leave stale boosts. It also needs to call UpdateActiveBuffs(isOpp). The test should tap an opponent tile and then step through the first two superstars with NextButton. For each one it should check that SSName matches and that the boost tiles' texts equal the non-gear preview buffs for that superstar's SSGroup, and that those buffs are not empty.